The main form tests build their book lists in a way that does not match how real lists reach the grid. They fill a separate scratch table and hand its rows to the list. They also switch between favorite and search list types from test to test. So the title filter, ignore and tag editing tests may pass or fail for reasons unrelated to what a user sees. When a tab's list is swapped for another, the grid should show and act on the new list's columns. The tests should check that against a list populated the way the grid reads it.

Today the NewList helper in MainFormTests takes a Type, creates a list through BaseBookItems.CreateObject with a name prefixed "一覧", and builds a throwaway DataTable with only Asin and Title columns. It then passes each of that table's rows to items.AddItem. So whatever the grid later shows depends on AddItem copying those two values into the list's own table correctly. The callers also mix FavoriteBookItems and SearchBookItems: the open, filter and tag tests use favorites, and the ignore test uses a search list. A failure in any one of them could come from the list type's own behaviour, or from the copy step, rather than from the form.

I want the helper to write straight into the table the grid will be bound to. I will always create a SearchBookItems, named with a "検索" prefix. Then I take items.GetViewTable() and add new rows with Asin and Title set directly. That drops the type parameter from every caller, which is fine because none of the four tests asserts anything type-specific. I choose this over keeping the Type argument with AddItem because the point is to test the form, not the per-type insertion path. A single list type also keeps the ignore button test in the same setting as the others. It is still worth a look that the view table has a Tag column, since the tag-editing test sets "猫" in Column_Tag on the first row.

Writing into the live view table probably exposes the real defect on the form side. The property setter that resets bindingSource1's Sort and Filter and assigns a new DataSource does not rebind dataGridView1. So the grid's columns can stay tied to the previous table. I will null out dataGridView1.DataSource and set it back to bindingSource1 right after the assignment, before UpdateFilter runs, so Column_Title and Column_Tag map onto the new table.

The tests should pin down four things. The selected tab's text equals items.Title. Typing "猫" into the title filter leaves exactly one row. Ignoring the current row leaves one row. Editing the tag cell is accepted on a list whose rows were never copied from elsewhere. The random 10-character Asin keeps rows distinct across lists that share the temporary folder.